Several variables in the visualizer have cryptic names that hide what they hold. The file-rollover setting is a bare `rd`. The frequency-band boundaries are `y` (in Hz) and `x` (in FFT bins). The bar width in both bar-drawing routines is called `heightsplit`, though it sets a rectangle's width. Anyone reading the recording, band-intensity or drawing code has to reverse-engineer these names. Please rename them so each one says what it represents. Behaviour must not change: recording rollover, band intensities and bar layout should stay exactly as they are.

The class keeps a field `rd` next to the color-scheme brushes, under a "defining color scheme" comment, but it has nothing to do with color. It is the file rollover length in minutes, and 0 means one file per recording. The recording loop compares `sw_fw.ElapsedMilliseconds` against `1000 * 60 * rd` when `rd != 0`. A chain of equality checks maps `rd` values 1, 5, 10, 15, 30, 45 and 60 to `Recording_Duration_ComboBox` indices 1 through 7. The combo-box handler sets `rd` from `int.Parse(s)`, or to 0 otherwise. The meaning of the field lives only in a comment inside the recording loop, far from its declaration.

I want to rename it `recording_duration`, which matches the combo box it mirrors. I also want to move the declaration out of the color block and next to `device`, with its own comment stating the unit and what 0 means. The explanatory comment in the recording loop then refers to the new name, and the worked example (5 minutes → 300000 ms) still holds. Every use in this file has to be updated: the comparison, the seven branches and both assignments. As far as I know no other file touches this field, but a project-wide search for `rd` as a member is still worth doing before I call it complete.

In the band-intensity routine, `y` holds the boundaries 0, 4, 7, 13, 30, 100 in Hz. `x` holds the same boundaries scaled by `incr` into FFT bin indices. I'll name them `band_limits_hz` and `band_limits_bins`. The suffix keeps the unit visible, which matters because the loop that sums `amp_acc` indexes with the bin version. Mixing the two up would silently read the wrong spectrum bins. I'll leave `ll` and the loop logic alone. The arrays stay length 6 and the truncating cast stays, so the integer results are identical.

In both drawing routines, `heightsplit` is computed as `(w1 - 10 * shift) / 5` and as `(int)(0.66 * barwidth)`. It is assigned to `rect.Width` and used in the `xshift` offsets, so it is a width, not a height. `rect_width` says that directly. In the impedance routine there is already a local `x`, used for column position. Renaming the FFT-routine arrays does not interact with it, because they are separate methods. A different option would be to extract the band table as a class-level constant. That is a structural change, though, and this task is about naming, so I keep the locals where they are.

Edge cases are minimal because the arithmetic is untouched. The rollover check still short-circuits on 0, so a "None" selection never triggers a rollover. Values outside the seven listed durations still leave the combo index alone, as before.

A behaviour test would record with the duration set to 1 and confirm that a new file opens after a minute. With "None" it would confirm that a single file is produced. Restoring settings should select the matching combo index. Band intensities computed from a known sine input should land in the same band as before. Mostly, though, a clean compile and the search for leftover `rd`/`heightsplit` references are what pin this down.